The Explorer no longer builds against the current LansaRel.Core library, whose schema enumerations have been renamed. This file still uses the old names for the resource schema type and the date property type, and has an alias import that is probably no longer needed. The file should compile again and keep its behaviour for folder columns, column typing and search sources.

This file refers to core enum members that no longer exist. When it builds the view-by column string, the while loop keeps consuming columns whose schema is FILE, EDMS, or of type eSchemaType.Resource. The resource-schema loop adds every eSchemaType.Resource schema to allSources. The column-type switch maps eSchemaPropSpecType.Date to ColumnType.Date. The core now calls these eSchemaType.Internal and eSchemaPropSpecType.DateTime. Other Explorer files are being moved over to the new names at the same time (Document and Appendable become Business, and the FoldersInfo.FolderFlags values become FolderFlag). I am renaming the members and leaving the logic alone, because the meaning should be the same. I still need to confirm that Internal covers exactly the schemas Resource used to cover, and that DateTime properties should still get ColumnType.Date. I also plan to drop the RC alias of ResourceCenter. First I have to check that nothing in this file uses RC, because at least one other Explorer file still calls RC.SearchDialog.

A test should confirm three things. Internal-type schema columns are still joined with backslashes into the folder column string, and GetFolderColumnsStr reads it back correctly. Date-time properties still get a date column. Internal schemas still show up in allSources.